The two attachment storage implementations, the local desktop one and the cloud one, return the file stream and content type as tuples with different element names. Their signatures should agree with the shared storage contract so the project builds and callers treat both backends the same.

Right now `LocalAttachmentStorage.GetFileStreamAsync` and `GetSupportFileStreamAsync` return `(MemoryStream Stream, string ContentType)`. The other implementation returns `(MemoryStream stream, string contentType)`. C# rejects an implementation whose tuple element names differ from the interface method it implements, so at least one of these probably clashes with `IAttachmentStorage`. That interface still needs a look. Renaming the elements in one class to match the other would keep the split fragile. I would rather make both return the plain `(MemoryStream, string)` and depend only on position. Callers that read `.Stream` or `.contentType` would then break, so I need to check every consumer and switch it to deconstruction or `Item1`/`Item2`.

The bodies stay as they are. The local class still delegates to `LerAsync` with the same not-found messages. I also add `using Microsoft.EntityFrameworkCore`, probably for EF extension methods used elsewhere in this file, which I should confirm. A build of both backends against the interface is the real check. A test should confirm both still return the same stream and content type.